The campaign-candidate repository still refers to evidence types by their old names: Subject, SourceIpAddress and SiblingDomain. Those names no longer match the intended vocabulary, under which evidence is named for what is actually compared. The other storage code is moving to clearer names, such as NewMail and SameMail. The repository needs to refer to the same kinds of evidence under the new names so the project builds and its meaning is clear.

The repository uses CampaignEvidenceType in two places. First, a column map ties each header-derived evidence type to its normalized and display columns, for example the subject maps to subject_normalized and subject. Second, a switch picks the candidate SQL for types that come from child tables. The source-IP branch reads ip_address from mail_source_ip_candidates. The sibling-domain branch matches on the exact URL host from mail_urls. The old enum names overstate what is compared. "SourceIpAddress" suggests a verified origin, but the value is only an IP candidate pulled from Received headers. "SiblingDomain" suggests a domain relation, but the query compares u.host exactly. "Subject" hides the fact that the key is the normalized subject. With the enum members renamed to SubjectNormalized, ObservedSourceIpCandidate and UrlHost, this file has to follow, or it will not compile.

I keep the SQL text, the column tuples and the ordering unchanged. This is purely a rename, so the candidate queries and the grouping behaviour must not shift. The existing comment about exact URL host matching still fits the UrlHost branch. Any other switch or dictionary over CampaignEvidenceType, such as relation or UI code, probably needs the same rename and still needs a look. A test should check that each renamed type still returns candidates from the same columns: normalized subject, IP candidates and URL hosts.